The grid-building code for this image-and-text control names its two column definitions `c1` and `c2`. Those names do not say which column holds the image and which holds the text. The columns should get names that state their role so the layout is easier to read and maintain. Behaviour must stay exactly the same.

The method adds two ColumnDefinitions to mainGrid. The first is added just before the image goes into Children (which must come first, since other code depends on that order). The second is added just before textBlock is placed in column 1. Both are currently named `c1` and `c2`, so you have to read the surrounding code to know which is which. I am renaming them `imageColumn` and `textColumn`. This fits the wider cleanup of vague local names such as `obj`, `cnt`, `val` and `uceTemplate`.

This is purely a rename. The column definitions are created with defaults, added in the same order, and neither variable is used after it is added. So widths, child order and Grid.SetColumn assignments stay untouched, including the earlier SetColumn(textBlock, 0) followed by SetColumn(textBlock, 1). I leave that pair alone on purpose. No test change is needed beyond confirming that the project builds and the control lays out as before.